Equipment's mutable data currently tracks only jewel slots, so an item's enhancement (strengthening) level is not kept anywhere on the client. The enhancement level needs to live alongside the slots. It must survive when an item is copied and must never be negative. The mutable data also has to be serializable back into a single string, with the level first and then each slot.

Right now EquipVariableAttr_bw holds only a Slots array of EquipJewelSlot_bw, and its Copy method duplicates that array slot by slot. Once strengthening exists, nothing on the item records its level. The natural home is this same mutable-attribute class. I'll add an int StrLevel field and make Copy carry it over, because a copy that dropped the level would silently reset enhancement. Writes should go through a setter that clamps with Math.Max(level, 0). That way a bad value from a server message or UI can't leave a negative level.

For serialization I'll build the string by hand with a StringBuilder, and I'll document the format in the method's summary. The level comes first. Then for each slot there's a ';' followed by the slot id, 1 or 0 for opened, and the jewel item id, separated by commas. An item with no slots packs to just the level. The matching parser probably lives elsewhere and needs a look, to be sure it expects the level as the first token. A test should check that Copy keeps StrLevel, that negative input clamps to 0, and the exact packed string for zero, one and several slots.